The startup splash screen component's inspector header, footer and section separators are written against parameter names that the shared StyledBox and Separator attributes no longer match, so the script probably fails to compile with the rest of the tools. The other tool components decorated the same way have the same problem. I want this script to use the attributes' current named arguments, StyledBox's isFooter, showProperty, iconSize and fontSize and Separator's title, while keeping the same labels, colours, alignment and sizes. Until then the whole editor assembly is blocked.

Right now the component decorates a dummy headerDummy field with a StyledBox that passes borderGradient, centered, verticalPadding and padding as named arguments. Each inspector group except the first starts with a Separator that passes its label as text. The hidden teamDummy1 footer uses the same StyledBox form with a grey background and left alignment. C# named arguments must match the constructor's parameter names exactly. The attributes now appear to expose isFooter, showProperty, iconSize and fontSize on StyledBox and title on Separator, so every one of these call sites probably stops compiling together.

I plan to rename the arguments in place and leave the values alone. borderGradient: false becomes isFooter: false, centered: false becomes showProperty: false, verticalPadding becomes iconSize and padding becomes fontSize. The header keeps 32 and 16, and the footer keeps 0 and 10. Every Separator label moves from text to title with the same emoji strings. I could drop the names and rely on position, but that ties the call sites to parameter order and makes a silent mismatch more likely. Keeping named arguments fits how the rest of the codebase writes these attributes. I am not changing the attribute classes to accept the old names, because the other tool scripts are moving to the new names as well.

The change is not purely cosmetic. A value that used to mean vertical padding now sets the icon size, and padding now sets the font size. I still need to check that 32 works as an icon size next to iconName "logo" and that 16 and 10 are sensible font sizes. On the footer, iconSize 0 with iconName null should mean no icon, but the drawer should handle that without error. I also need to confirm that isFooter: false is intended on the "(c) LanroBex" box, since it looks like a footer. Changing that would alter its appearance, so I am leaving it as the other scripts do.

Every other component using these attributes has to change the same way, including scripts in other namespaces that pass color, style or logoHeight. The test is that the project compiles, and that the inspector shows the header with its logo, each section title, and the footer as before.